The trial eligibility checker no longer matches the validator interface it implements: two of its method names differ from the names the interface and the trial monitor now use, so the project does not build. Align the names so the checker compiles and its names say what each check reports.

TrialEligibilityChecker implements ILoginCheckValidator, but its public methods are still called IsTrialElegible (misspelled) and SeeStandardEditionPopup. The interface now declares IsEnvironmentTrialEligibleUpdated and IsTrialDaysCountAvailable, and StandardEditionTrialMonitor already calls those names. The class therefore fails to satisfy its interface. One of the old names also describes a UI outcome, a popup, rather than the check itself. I am renaming the two methods in place and leaving their bodies as they are. I could add thin wrappers under the new names, but that would keep a misspelled public method alive for no caller.

Behaviour must not change. The first method still compares the stored flag with the settings value and, as its summary says, returns false for a null userDetails. The second still starts from DayChanged. I still need to search for any remaining callers of the old names. A test should pin down that both methods give the same results as before, including the null case.